The sysinfo page handler contract now passes richer data: section descriptions, a detailed-info flag on properties, tool entries, and a query about non-UI sections. This WPF sysinfo page has to satisfy that contract and keep behaving exactly as it does today, ignoring the extra data it has no way to display.

This page already has HandleSection and HandleProperty overloads that take a title, image name, optional track name, key, value or Table, and guid. The simplest of these, HandleSection(title, imageName), throws NotSupportedException. The shared ISysinfoPageHandler interface now adds a description argument to sections and an isDetailedInfo flag to properties. It also adds tool entries and a CanHandleNonUISection query, so this class no longer meets the interface. I don't want to change the existing public signatures, because other code probably calls them directly. So I'll implement the new overloads explicitly on the interface and forward them to the existing methods, dropping description and isDetailedInfo. That keeps current behaviour intact, including the NotSupportedException on the two-argument section overload.

The page has nowhere to show tools, so HandleTool does nothing. CanHandleNonUISection returns false, so the producer should not send non-UI sections here. Whether callers actually honour that flag still needs a look. A test should call the page through the interface and check three things. Properties with and without isDetailedInfo reach the same rendering path. Tool calls have no effect. CanHandleNonUISection stays false.